Several test classes in the controls test project each keep a private copy of the same small helpers. One reads the texts of a ListView's rows. One taps the row with a given text. One builds a ResourceManager over the library's string table to look up expected message texts. The copies differ slightly: some use Enumerable.Range with an index and some use Cast, and the resource lookup is written out again in each class. I want one shared version used by every test class, so that a change in list behaviour or in the resource name is made in one place.

Jobs8Tests has a private Msg(name) that builds a new ResourceManager for "DRAVEVIO.Robotics.Tps.Controls.Strings", anchored on typeof(TpsCtrlChangeInstruction).Assembly, on every call. It also has a private Rows(ListView) that walks Enumerable.Range(0, Items.Count) and reads Items[i].Text. Its Pick(Control, string) finds the dialog's ListView and calls ActivateItem with Array.IndexOf over those row texts. Jobs7Tests keeps its own static Strings field, anchored on ExpressionTextBox's assembly, plus its own Rows and Pick. Another test class also has its own Rows and Pick. These do the same job in three places with small differences in how they are written.

The Host test helper is the natural home for them. The tests already go through Host.Find, Host.Open and Host.Answer. I'll put a public static Strings ResourceManager on Host, anchored on TpsCtrlChangeInstruction's assembly, along with public static Rows(ListView) and Pick(ListView, string). The Tps.Windows.Forms namespace and the System.Windows.Forms namespace that Form belongs to probably both define ListView and ListViewItem, so Host needs using aliases that point both names at the Tps.Windows.Forms types. Without them the signatures would be ambiguous. Rows will use Items.Cast<ListViewItem>().Select(i => i.Text), the form the other two classes already use. That assumes the Tps Items collection is enumerable. The other classes already rely on this, so it should hold.

Jobs8Tests is the odd one, because its Pick takes a Control (the dialog) and not a ListView. I'll keep that small private overload, since it reads well at the call sites: Pick(wizard, "lbl2") and Pick(data, "intno2"). Its body just becomes Host.Pick(Host.Find<ListView>(dialog), text). Msg and Rows go away. Every Msg("X") becomes Host.Strings.GetString("X"), and every Rows(...) becomes Host.Rows(...). Once they are gone, the ResourceManager and Linq usings in Jobs8Tests may no longer be needed. I'll check whether anything else in the file still uses them before dropping them. Jobs7Tests' Strings field has a different anchor type, but both types should live in the same controls library. Both fields name the same resource base, "DRAVEVIO.Robotics.Tps.Controls.Strings", so the lookups should resolve the same way.

There is one edge case I'm keeping as it is. If the text isn't in the list, IndexOf returns -1 and ActivateItem(-1) is called. All the old copies did exactly that, and the shared Pick keeps the same behaviour. I won't add a guard here, because that would change what the tests currently exercise.

The other classes get the same treatment. Their private Rows and Pick are deleted, and their calls are rewritten to Host.Rows and Host.Pick. Jobs7Tests' Strings references become Host.Strings. There may be other test files that still hold copies. I'll search for "private static string[] Rows" and for "new ResourceManager(" across the test project to find them.

No production behaviour changes here, so the existing tests are the check. Every assertion in Jobs8Tests must keep passing against the same expected values. That covers the label lists ("lbl1", "lbl2"), the trap lists, the data lists with the localized CINSTR_NEW entry first, the routine list "check", "main", "myProc", "otherProc", and the message texts CHANGEINSTR_TXT_NOLABELFOUNDMSG and CHANGEINSTR_TXT_ADDPROCCALLWIZTOOMANYARGS. If those resolve and compare equal through Host.Strings, the shared helpers match the old ones.